The SharePoint on-premises OneDrive reader class is being renamed. Its new name is OneDriveExporter3. SharePointOneDriveReader still derives from it under the old name, so the project no longer builds. The subclass needs to inherit from the renamed base so the project compiles again.

SharePointOneDriveReader is sealed. It derives from SharePointOnPremiseServiceReader and implements ISharePointReportServiceReader and IOneDriveServiceReader. The partial base class is being renamed to OneDriveExporter3 in both of its parts, and the field, constructor call and doc comment in SharePointOnPremiseUserExporter are updated to match. Once the old name is gone, this file is the one remaining reference, so the base-class clause has to change. The rename is not mine to undo here; I only follow it. The name OneDriveExporter3 is unclear to me, but keeping it consistent matters more.

The constructor chain stays as it is. It passes configuration, svc, the admin name, the admin password, the domain name, serviceURI and version to base. That fits the renamed constructor, which takes configuration, an ISharePointAdminService and five strings, just as it did before. So only the type name changes. Still to check: a search for any other uses of the old name. A build is enough to confirm this, and existing reader tests should pass without change.